In this scenario, the first front-spawned AI fighter appears on the wrong side of the player along the z axis. The staged enemy activation can also stall for good: if more than one enemy dies between checks, the remaining enemies never start attacking. The fighter should spawn in the intended spot, and activation should keep going however many enemies die at once.

The first fighter, firstFront, is placed at the player's z position plus Calculator.GetPlaneGapDistance(1). That puts it on the wrong side of the player, so I need the opposite sign there. I'm assuming GetPlaneGapDistance scales its result by the argument's sign; I still need to check that -1 gives the mirrored gap and not something else.

The second problem is the update loop while _remainTime > 0. It only reacts when lifeEnemyCount equals _enemyNextKillCount exactly, and then decrements _enemyNextKillCount by one. If two enemies die in the same frame, the live count drops below the threshold and the equality never holds again. After that, no enemy in enemys[0] gets its interval preservation cleared or its launcher enabled.

I'll change the check to <= and set the threshold to lifeEnemyCount - 1, which handles several kills at once. That way the threshold follows the real count again. I prefer this to looping the decrement because it covers any number of deaths in one step. The zero-enemy branch still runs first, so the else branch always sees at least one live enemy. A test should kill two enemies in one frame and confirm the next enemy still becomes active. It should also confirm firstFront's z lies on the intended side of the player.